The two Add overloads in WDOrionAPI.Concrete that take a MetaDbInfoDir or a MetaDbInfoFile each build a wrapper object in a throwaway local named info2 before adding it. That name says nothing about the value and makes the methods harder to read. Tidy them up without changing behaviour.

Right now Add(MetaDbInfoDir) builds a MetaDirectoryInfo from the database record, puts it in a local called info2, and adds that to Directories. Add(MetaDbInfoFile) does the same with a MetaFileInfo and Files. Neither local is used again, and the name info2 only shows that "info" was already taken. This is purely a readability problem, not a bug.

I'll pass the constructor call straight into the Add call on the collection. I could give the local a better name, but a variable used exactly once adds nothing. The constructor still runs once per call, and the same object lands in the same collection, so exceptions and ordering don't change. The overloads that take MetaDirectoryInfo or MetaFileInfo directly stay as they are, and no callers need to change. Existing tests that add a db record and check that Directories or Files gains one wrapped entry should pass unchanged. No new test is needed.